The function that totals an order's invoiced amount (module, order, and optionally a sub-number) always returns zero for both the amount and the VAT. Callers that show or check how much of an order has already been invoiced therefore see nothing billed. It should return the real sum of the order's active invoice lines, with VAT worked out for each tax code that appears.

Right now the function creates a FakturaTotal, sets Betrag and MWST to 0 and returns it without touching the database, so pModulID, pAuftragID, pAuftragZNR and connectString are never used. My plan is to read Faktura for the given MODUL and AUFTRAG, skipping rows with LC='J', and to add a ZNR condition only when pAuftragZNR is not empty. I group by TAXID and sum BETRAG, passing all values as parameters instead of building them into the SQL text. VAT is computed per tax group as betrag/100 times Karteien.InternCode.MwstSatz for that TAXID, rounded with RundeBetrag, and those rounded group amounts are added up. Summing per tax code instead of per line means one rounding and one rate lookup per code, and it handles orders that mix rates.

If GetData returns Nothing, I return the zero totals, which is what callers get today. BETRAG goes through Validation.ToDouble, so a NULL sum should count as 0. A test should cover an order with two tax codes, cancelled rows left out, and the ZNR filter applied only when pAuftragZNR is given.